Two confirmation dialogs can't be completed. One asks the player to buy an extra dragon arena fight when the free fights are used up. The other is the "go to" prompt for a food the dragon keep can't use. Both open with the right text, but their confirm button does not carry out the purchase or the go-to. Pressing it should buy the fight, or close the keep and show the world map. A refused purchase should lead to the payment list. Tests should cover the whole flow, not just the dialog text.

Today `ConfirmationMediator.Show` finds the `LoadingSceneConfirmationDialog`, calls `dialog.Init(vo)`, places the item and installs a `confirmHandler`. It passes the `ConfirmationVO` flags through unchanged. The dragon tests stop at the dialog's `description.text`. One checks "goto.dragontips" after pressing the keep food row's `gotoButton`. The other checks "dialogs.arena.fightlist.no-times.tip" after entering an arena with "0" free fights. Nothing in them ever presses the confirm button, so whether these dialogs do anything was never tested.

My reading is that `Init` decides how the confirm button behaves from the flags. Purchase confirmations (`BUY_BUTTON_BIT`) and go-to confirmations (`OPEN_QUEUE_BIT`) probably arrive without `CONFIRM_BIT`. As a result, the button that should show the price or the "go to" never confirms. I still need to check `Init` to be sure that is the whole gap.

I could set `CONFIRM_BIT` at every call site that builds these value objects. That spreads the rule around, and each future buy or go-to prompt would have to remember it. It is simpler to normalise it once in `Show`. If either bit is present, I OR in `CONFIRM_BIT` before `Init`. Doing it before `Init` matters, because `Init` is what reads the flags. OR-ing is harmless when the bit is already set. Confirmations with neither bit are left alone, so dialogs that deliberately lack a confirm action are not affected. I should still check that no existing caller relies on a buy-flagged dialog having no confirm button.

For the keep test, I keep the dialog in a local, assert the text, press `confirmButton`, and wait until "dragon_keep_dialogx" is closed and `SceneSwitch.IsInWorldMap()` is true.

The arena test needs more. The player holds 100 rubies and a fight costs `GameServer.ARENA_FIGHT_PRICE`, so the second purchase must fail with 40 left. First I check that the confirm button's "Label" reads the price, which proves the flag change reached the button. Then I press it and wait for the fight list to show three enemies with rubies reduced by the price. Next I fight one: the result shows "0" matches left, I advance through the response and reward dialogs, and I wait for the arena list to return. Entering again and confirming must open "paymentDialog", and the ruby count must stay at 100 minus the price. That last check confirms nothing was charged on the refusal.